When a shotcrete support property is edited, the change is only partly applied. The property data and magnitude update, but the stages keep the old conditions over the old installation and removal span. Edits to shotcrete conditions or duration should take full effect on the stages.

In the command's Do method, _parentNode.ApplyPropertyForStages is called with _oldShotcreteConditions, _oldDuration.InstallationStage and _oldDuration.RemovalStage. Right after that, _shotcreteProvider.UpdatePropertyData receives _newShotcreteConditions, and the operation node is fetched to be updated too. So the property data moves to the new values while the per-stage application stays on the old ones. The model ends up inconsistent. The comment even describes this split as intended, but it looks like a copy of the Undo logic into Do.

The fix is to pass _newShotcreteConditions and the new duration's installation and removal stages to ApplyPropertyForStages, and to reword the comment to match. I will check that Undo still applies the old values so that undo and redo round-trip. I also need to confirm whether stages that drop out when the duration shrinks get cleared. A test should change both the conditions and the duration, run Do, and check that the stages show the new conditions only within the new range. After Undo, the old state should be back.